The Lasso regression specs class in the DataMiner node view models does not build against the current STATISTICA interop. Its measurement-type overrides use enum member names that are not the mt-prefixed ones, and the file carries a block of using directives for STATISTICA.NET.Include namespaces and aliases that the class does not need. I want the class to compile cleanly again and to report the same variable measurement types as before.

InDBLassoRegressionSpecs overrides getFirstVariableMeasureType, getSecondVariableMeasureType and getThirdVariableMeasureType. The first returns Categorical when LassoLogisticRegression is set and Continuous otherwise. The second returns Categorical and the third returns Continuous. These return MeasurementType.Categorical and MeasurementType.Continuous, but the MeasurementType from the STATISTICA namespace probably exposes mtCategorical and mtContinuous instead. The neighbouring node specs and the base class's MergeArrays comparison are moving to the mt names as well, so I rename the members here. I am not adding casts or a local mapping enum, because that would only hide the mismatch. The logic stays exactly the same, including the LassoLogisticRegression branch.

The header also pulls in STATISTICA.NET.Include.Ctrl, Macro, Datatable, FileIO, Report and Utility, along with the SCI, SAG and SAD aliases. It also imports the ViewModel.Utils and Nodes.Generalized namespaces. This class probably uses none of them, and the same import block is being dropped from sibling files, so I remove them. The STATISTICA, Support, DataMiningAnalysis and Nodes.LassoRegression imports stay. I still need to check that nothing in the file used an alias or a type from the removed namespaces. A test should build the project and assert that each getter returns the expected mt value, covering both settings of LassoLogisticRegression for the first variable.